The task-progress code in SaveData is cluttered. Every branch of SaveRoleTask and GetRoleTask reads a PlayerPrefs value into a throwaway local before using it. Those locals have inconsistent and misleading names such as kingfirst, WATCH, KILLER and PLAYCHAOSWARTask, which make the branches look as if they differ when they do not. I want both methods tidied so each branch plainly shows which PlayerPrefs key it reads and writes. The keys, the accumulation behaviour and the returned values must stay exactly as they are, so that existing saved progress keeps loading correctly.

SaveRoleTask takes an ETaskType and an int. For each of the eleven task types it reads the current PlayerPrefs integer under a fixed key. It adds that stored value to the incoming data and writes the sum back under the same key. GetRoleTask maps an integer taskType from 0 to 10 onto the same set of keys. It returns the stored value, or 0 if no branch matches. In both methods every branch first pulls the value into a local and only then uses it.

The locals are where the confusion comes from. In SaveRoleTask they are named complete, playAll, playStar, playChicken, PLAYCHAOSWARTask, signgame, starfirst, chickenfirst, kingfirst, WATCH and KILLER. Some of these echo a key, some don't, and kingfirst doesn't match its task at all. PLAYCHAOSWARTask even looks like a key string but isn't the key it reads, which is "CHAOSWARTask". In GetRoleTask every branch declares its own var task and copies it straight into getdata. None of this adds meaning. It only makes the branches harder to compare at a glance, and it hides the one fact that matters: which key each branch touches. The comment in the first branch already says the key names must match the keys GetRoleTask reads. That pairing is easier to check when the key string is the only thing on the line.

So I'll inline the reads. In SaveRoleTask each branch becomes a compound add of PlayerPrefs.GetInt(key) onto data, followed by the unchanged SetInt with the same key. In GetRoleTask each branch assigns PlayerPrefs.GetInt(key) directly to getdata. I considered a bigger refactor, such as a key lookup table shared by both methods or a switch statement. That would change the dispatch structure, and it would be worth doing separately with its own review. For now I want something that is obviously behaviour-preserving: same branch order, same conditions, same keys, same final return of getdata.

On edge cases, the integer additions are the same as before, since addition order doesn't change an int sum. Overflow behaviour is likewise identical. A missing key still makes GetInt return 0, so first-time saves still start from the incoming data. An ETaskType with no matching branch still writes nothing. An out-of-range taskType in GetRoleTask still returns 0. I have to be careful not to mistype any key while editing, because a typo would silently orphan saved progress. I'll compare each SaveRoleTask key against the GetRoleTask key for the same task: "noLockTaskComplete", "PLAYALLTask", "PLAYSTARTask", "PLAYCHICKENTask", "CHAOSWARTask", "SIGNGAMETask", "STARFIRSTTask", "CHICKENFIRSTTask", "CHAOSWARFIRSTTask", "WATCHTask" and "KILLERTask".

Callers don't need to change, since both method signatures stay the same. I'd still look over the other places that use these PlayerPrefs keys to make sure nothing relied on the old local names. That's unlikely, since they were method-scoped.

A test should run SaveRoleTask for each ETaskType twice with known amounts. It should then assert that GetRoleTask with the matching index returns the sum, and that the raw PlayerPrefs key holds the same value. It should also check that a fresh key starts from the passed data. Finally it should check that an unknown taskType index returns 0. That pins down both the key mapping and the accumulation.